Saving a prefactura's PDF can fail after the user picks a destination, either because the download fails or because the file can't be written. When that happens the error goes unhandled in an async void click handler, and the app may crash. Failures should instead show up as a message in the view.

Today the PDF handler in PrefacturasView opens the SaveFileDialog and returns if ShowDialog isn't true. Otherwise it awaits DescargarPdfPrefacturaAsync, writes the bytes with File.WriteAllBytesAsync and sets MensajeText to the saved file name. Because the handler is async void, an exception from the API call or from the disk write never reaches any caller. It probably goes to the dispatcher's unhandled-exception path and can take down the app. The fix is a try/catch around the download, the write and the success message, with the catch putting "❌" plus the exception message into MensajeText. The same pattern is being applied to the history, received-invoices, users and company views, so this view stays consistent with them.

The dialog stays outside the try, so cancelling still returns before any request. I'm catching Exception broadly because both network and IO errors should just be reported. A failure to save shouldn't clear other state. A test would check that a thrown download or write error sets MensajeText to the "❌" message and doesn't throw out of the handler.